On the seeded physical layout, the crew jobs do not all work from a physical startup. Operations, industry, track work, mechanic, inspection, freight, step confirmations, hosted turnouts and schedules should each read their state from the startup and take a command. Today some of these reads or answers are rejected on the client side even when the server is behaving correctly. A run-to especially should be accepted and reported. We need the whole crew flow to work against a real physical session, and one end-to-end test that keeps it working.

I want one test on the seeded physical setup that runs every crew job from the same startup. Each job should read its state and then take one command. The GP9 is the only rolling stock. Its formation is saved while it is still unclaimed, because a claimed train's formation cannot be edited. The save should report the revision plus one. After that the GP9 is claimed at the return-to-west signal and an OperatingSession profile is started, so every later job runs inside a live session.

Writing out the flow shows where the client's checks are stricter than what the server really sends. PhysicalOperationsValidation.ValidSnapshot requires a non-empty Profile. Before any session starts, the server has no profile to report, so the first operations read is probably rejected as malformed. I will not drop the rule entirely. A missing profile is allowed only when OperatingSessionId is also null. That way a live session with no profile is still treated as malformed.

The track work and industry snapshot shapes in UserAccountHttpTransport check the echoed startup scope against a fixed list of allowed fields. The physical startup also carries clockCommand, episodeEraCode, facingEdgeId, quickStart and trackPowerOffConfirmed. Scopes that include those fields probably fail the shape check. I will add those names to both lists and keep the strict list, rather than stop checking scope fields. The other shape checks that read the same scope may need the same fields, and I still need to look at them.

The run-to is the hardest part. PhysicalScheduleValidation requires the returned run to be listed in state.Runs and to match the schedule id, train and speed step. A run-to's direct path is only listed once its route is aligned, so an accepted command can come back before its run exists. I will add a narrow exception. It applies only when the run is missing, the path is the run-to endpoint, the schedule id is ScheduleRunToProtocol.DirectPathScheduleId, the train matches the request, and the speed step matches if one was asked for. In that case the answer is valid as long as control is active. Once the run is listed, the existing checks apply as before.

Several jobs on this seed can only refuse, and the test should record those refusals with their exact reasons instead of skipping the jobs. There are no cars, so inspection reports simulation_inspection_cars_required. Freight lists only "GP9 1751" and reports native_physical_freight_coupling_required. Declining an unknown step gives automation_step_confirmation_unknown. No hosted cab has joined, so a turnout grant fails with hosted_cab_client_stale. No schedule is authored, so starting one fails with native_physical_schedule_unknown.

The test also pins the successful outcomes. Operations first reads as inactive with a null profile, then as active with OperatingSession. Industry has a single "Feed mill" site, and an advance gives cycle sequence 1. A track work request is "requested", and its only allowed action is "claim". A mechanic report is "held", with simulation_mechanic_held as the movement refusal. The run-to is "accepted" for the GP9 under the direct-path schedule id. The run-to request uses client.CurrentPhysicalSchedule.Revision, because the failed start may have changed the schedule state, and the test needs the current revision rather than an old one.